Every place that opens a database connection has to cast the result of the connection factory's CreateConnection to MySqlConnection before it can use it. The casts repeat across services and controllers, hide the real return type, and would only fail at runtime if the factory ever returned something else. Callers should get a MySqlConnection straight from the factory and use it without a cast.

Right now each caller, including RunInTransactionAsync, GetInvoiceRelevantSettingsAsync, GetDetailsAsync and the paged list query in InvoiceService, casts the result of CreateConnection to MySqlConnection. That implies CreateConnection is declared to return a general connection type, and every consumer downcasts it because it then needs MySqlCommand, MySqlTransaction and BeginTransactionAsync on the concrete type. The cast is pure noise at best and a hidden runtime failure point at worst. The cleaner fix is to have the factory declare MySqlConnection as its return type rather than add a typed helper beside the untyped one, since no caller appears to want the abstract form. The factory is MelroliaConnectionFactory, as ProfitDistributionReportService and SessionGuard show, and its return type still needs changing. Then every call site can drop its cast.

Call sites that use `var` still infer MySqlConnection once the factory's type changes. Explicitly typed declarations such as `MySqlConnection connection` compile without a cast. AuthController uses the fully qualified MySqlConnector.MySqlConnection in its cast, and that cast goes too. Any caller I miss still compiles, because a redundant cast is legal. So I should search for remaining casts rather than rely on build errors, and I should check for callers that depended on the abstract type. No behaviour changes, so the build plus the existing tests is the check. A test that the factory returns an unopened MySqlConnection would pin the contract down.